When one stock requisition has several lines for the same product, the stock check passes as long as each line on its own fits in the available stock. The combined quantity can still exceed stock and leave the balance negative. The check should cover the total requested per product.

The loop over dtRequisicaoEstoque.Rows reads fk_seq_cod_produto and qtde_req from each row. It calls VerificarSeProdutoTemEstoque with only that row's quantity, so the check happens row by row. Two rows of 6 against a stock of 10 each pass, yet together they take 12. The fix is to keep a running total per product code, held in a dictionary keyed by seq_cod_produto. Each row's quantity is added to that total, and the running total is what gets verified. This keeps the single pass and the existing per-row message naming nome_produto. The alternative is to group everything first and check afterwards, but then I would lose which row's product to name and would need a second loop.

A product's first occurrence starts from zero, because TryGetValue leaves the out value at its default. A qtde_req that fails to parse still counts as 0. A test should use a requisition with duplicate product rows whose sum exceeds stock, expect the warning to appear, and confirm that a single row within stock still passes.